In the clinical-type change handler of FaceStandardLineView, the new value is held in a one-letter variable `c`. That makes the branches that pick the anterior or side-view image hard to read. The variable should get a descriptive name, and behaviour must stay the same.

OnClinicalTypeChanged casts the new dependency property value to ClinicalTypes and stores it in `c`. It then compares `c` against Face_AnterView to show FaceBitmapSource, and against Face_SideView to show SkullXRayImage. The logic is fine. The name `c` just says nothing about what it holds, so a reader has to look back at the cast to follow the branches. I'm renaming it to `clinicalType` everywhere it appears inside the handler. It's a local, so nothing outside the method depends on it, and no other file has to change.

There is also an unused `b = string.Empty` next to it. I'm leaving it alone so this stays a pure rename. It could be cleaned up separately later. Because behaviour doesn't change, no new test is needed. Any existing check that anterior and side views pick the right image source should still pass.